MappedBuffer frees its underlying mapping once the last outstanding reference is released, even if the buffer has not been disposed yet. A buffer that is still live can therefore lose its memory early. Release should happen only after Dispose is called and no references remain.

Right now ReleaseReference calls Release whenever Interlocked.Decrement brings referenceCount to zero, whatever the owner's state. Dispose calls Release only if referenceCount already reads zero, and otherwise relies on the last ReleaseReference to do it. So a buffer that is borrowed and then returned before its owner disposes it gets released while the owner still expects to use it. The zero-count condition alone is not enough. Release has to depend on both conditions: disposed, and no references. I'll add a disposed int field, set it with Interlocked.Exchange at the top of Dispose before reading referenceCount, and have ReleaseReference also check Volatile.Read of disposed.

A race remains possible: Dispose sets the flag, then a concurrent ReleaseReference hits zero, and both paths call Release. There is an existing released field, which probably guards Release against running twice, but I still need to confirm that Release is idempotent. Tests should pin down three things: a reference taken and returned before Dispose leaves the buffer usable, Dispose with an outstanding reference defers release until that reference is returned, and Dispose with no references releases right away.